Worm enemies never return to where they began their patrol. Slot 0 of the waypoint list is the worm itself, so after the last waypoint the worm "heads home" to a target that moves with it. Patrols should loop back to the spawn point.

Right now Awake puts the worm's own transform into pathpoint[0]. Index 0 is supposed to be the patrol's starting point. Because it is the live transform, that waypoint always sits exactly where the worm is. When the patrol wraps back to index 0, the target moves with the worm, so the loop never really closes on the start. The fix is to leave behind a fixed marker: a new empty GameObject placed at the worm's position at Awake time. That is better than storing only a Vector3, because the array holds Transforms and Update probably reads pathpoint[i].position, so nothing else needs to change. The array still needs at least one slot.

The same pattern is in IceWormPatrol, RedWormPatrolTest and FlyingWormPatrol, so I'll fix them all the same way. I'll also update the doc comments. A test should drive a searching red worm past its last waypoint with the player out of view, then wait until it actually comes back near its start, rather than just checking that it moved forward.